The player avatar-change screen (PlayerChangeHeadUI) no longer compiles against the current CommonUI library. It refers to image layout styles by names that UILayoutStyle.Style does not appear to define: stretch, cut and tile-centered. It also imports a protocol namespace that is not available. The sibling avatar-frame screen has the same problem. I want the screen to build again while still drawing the avatar, the VIP border, the quality badge and the selected/unselected highlight around each option. This screen is how players pick a portrait, so the build is blocked until it is fixed.

PlayerChangeHeadUI draws the player's avatar in two places. The first is the top preview. It loads the image named at index 0 of UIUtils.GetMineHeadImgBorder, picks a border with UIUtils.RoleHeadBorder from the VIP level, and asks the Lua function GetHeroQualityImg for an optional badge. The second is one cell per entry in roleHeadConfig. Each cell holds a 64×64 head image, a highlight canvas and either an equipped frame from index 1 or the VIP border and badge fallback. Every one of these SetImage calls passes a UILayoutStyle.Style member named StyleStretch, StyleCut or StyleTileCentered. The file also opens with a using for com.ValsaRia.Protocol alongside com.GardeVan.Protocol.

The cause is naming drift between this file and the UI library. The other screens being fixed alongside this one use a different vocabulary for the same enum. SCALE9 becomes IMAGE_STYLE_ALL_9, STRETCH_XY becomes SPRITE, and IMAGE_ALIGN_CENTER and IMAGE_STATE_BUTTON become IMAGE_STYLE_BACK_4_CENTER and IMAGE_STYLE_BACK_4. The library therefore probably exposes the IMAGE_STYLE_* family, and the Style* names here resolve to nothing. The ValsaRia namespace is probably not referenced by anything in this file, and the frame screen drops the same import. I remove it rather than look for an assembly to supply it.

The mapping I intend is as follows. StyleStretch and StyleCut both go to IMAGE_STYLE_BACK_4, and StyleTileCentered goes to IMAGE_STYLE_BACK_4_CENTER. That matches how the neighbouring files already draw a plain image versus a centred highlight. The integer argument after the style stays as it is: 0 for the preview and the border, 8 for cell images, 20 for the highlight canvas. The trailing null also stays. I am deliberately not adding new enum members or aliases in CommonUI to keep the old names alive. That would spread the mismatch instead of settling on the library's own names. Several screens are being moved to the same names anyway.

One thing needs care. The old names suggested two different behaviours, stretch and cut, and both now collapse to one style. I still need to check how IMAGE_STYLE_BACK_4 treats an image whose size differs from its box. This matters most for the 64×64 cell head and the frame drawn with argument 8, and for the preview border drawn with 0. If that style does not fill the box the way the old intent implied, the image will look cropped or offset. I can't rule that out from the call sites alone.

The branch logic stays the same. The badge box becomes visible only when GetHeroQualityImg returns a non-null Image. The equipped-frame path runs when image3.IsNotNull(), and in that case it hides the VIP border and the badge. The highlight choice still compares current.Headicon with the cell's Headicon. PlayerChangeHeadFrameUI needs the same treatment on its preview, its frame cell and its highlight canvas, and drops the same import. I should also search the project for any other remaining StyleStretch, StyleCut or StyleTileCentered references.

For verification, the first check is that the project builds with no unresolved style members or namespaces. After that I would check the screen by hand. I'd open it with an account that has an equipped frame and with one that has none, so both sides of the image3 branch are exercised. I'd use a VIP level that yields a quality badge and one that yields none. In the list, the current avatar's cell should show the ui_common_zhenfaxuanzhong highlight and the others ui_common_zhenfaweixuanzhong001, with images sitting inside their boxes rather than overflowing.